Several dialogs, including DistanceInput, still carry designer boilerplate that does nothing: a `components` container that is always null and a `Dispose` override that only checks it. This clutter makes the forms harder to read and maintain. The dialogs should keep their current behaviour without the dead code.

DistanceInput declares `components` initialised to null and overrides `Dispose(bool)` to dispose it when non-null before calling `base.Dispose`. As far as I can tell nothing assigns the field, so the override reduces to the base call. Before I delete both, I need to confirm that nothing in `InitializeComponent` creates the container or passes it to a component such as a timer or tooltip. If something does, removing the field would break the build, or leave that component undisposed if I rewired it. If nothing does, the form's own `Dispose` already cleans up the child controls, so behaviour stays the same.

I prefer removing the override outright to leaving one that only forwards to `base`, which would be pure noise. The same cleanup applies to UserCommentDialog, SplitRecordFileDialog, FileProperties and CyclicRefreshSettingsDialogBox, each needing the same check. If a component is later added in the designer, the designer will probably regenerate the field. To test, I confirm that the project builds and that each dialog still opens, closes and disposes without errors.